The build-mode steps that open an item's buy entry (Buildings mode, then the Buildings or Furniture category, then the entry) live in the add-ons test helpers. Other shelter tests, such as the horse gate and stable tests, repeat those same clicks inline. These steps should be one shared shelter helper, so every test opens buy entries the same way and the UI paths are kept in one place.

Today AddOnsWorld has a public OpenBuyEntry. It finds the BuildModeCategoryManager and clicks "Panel/Buildings Mode Button". It waits half a second, then picks "Buildings" or "Furniture" depending on whether the ItemID name starts with "Building". It clicks that category's button, runs one frame, and returns the "Buy <item>" button under the category's Content. Only add-ons code calls it. ShelterHorseGateTests and ShelterStableTests copy the same clicks and then look up the Content transform by hand. The helper is general build-mode navigation, not add-on specific, so I am moving it into ShelterWorld, which already holds Click and Part. AddOnsWorld's own loop then calls ShelterWorld.OpenBuyEntry.

Callers that need the whole content list, not one button, can take the returned button's transform.parent. The stable test has no single item it cares about, so it can open any Buildings entry just to reach the list. Every caller of AddOnsWorld.OpenBuyEntry has to be retargeted, including the photographer tests. Other unseen callers still need a search.

Behaviour stays the same, so a test should pin down the following:
- Buy entries can still be clicked after opening them this way.
- The cage entry is active in the horse-gate check.
- The horse-only furniture entries (watering trough, horse box) stay hidden.